In GetLastSelectedLineCharacterIndex, the local that holds the result is called "safeEndExclusive". That name is misleading, because the value is an inclusive index of the last selected character. Rename it so the name says what it holds. Behavior must stay exactly the same.

The method starts with Math.Max(selectionStart, selectionEnd - 1). That is the index of the last character inside the selection, not an exclusive end. If that character is '\n', it steps back one. If the character it lands on is then '\r' and the index is above zero, it steps back again. The result is the position of a real character on the last selected line. The name "safeEndExclusive" suggests a one-past-the-end bound. A caller or a later maintainer could easily add or drop a one because of it.

I am only renaming the variable to lastCharacterIndex, which matches the method name. I will leave the logic, bounds checks and comment alone. Nothing outside the method refers to a local, so no other code needs to change. Any existing tests on line selection ending on "\r\n" should pass unchanged, since behavior is identical.